The Mac and iOS shared code no longer builds against the current Redline framework. Many files import Mirilix.Framework.Redline.Core as if it were a namespace and then call Documents and BatchAnnotationManager by their bare names, and those references probably no longer resolve. The measurements panel code has the problem, and so do the other places that group markup edits into one undo step. These call sites need to compile again on both platforms without any change in behaviour. Batched edits must still form a single undo step, and the measurements panel must keep responding to annotation updates as it does today.

In this file the panel subscribes HandleOnAnnotationUpdate to Documents.OnAnnotationUpdate when it is set up and unsubscribes it on teardown. The handler returns early for temp markups or while BatchAnnotationManager.AnyQueing is true, so a batch edit does not refresh the panel once per markup. The bulk-edit path calls BatchAnnotationManager.Begin with the document and undo text, and End runs in a finally block. All of these names currently come in through a using directive for Mirilix.Framework.Redline.Core.

Redline.Core is probably no longer something a namespace using directive can bring in; it looks like a nested type. One sibling file already imports it with using static, which points the same way. So the bare names stop resolving, and I need another way to reach them. One option is to switch every file to using static for Redline.Core. I would rather not, because names like Documents are very generic. They sit next to imports such as Mirilix.PDF and the ValviDor model namespaces, where an ambiguity or a silent wrong binding is possible. I will add an alias, Redline = Mirilix.Framework.Redline, and write Redline.Core.Documents and Redline.Core.BatchAnnotationManager at each use. That keeps every call explicit and easy to search for. The file that already has using Mirilix.Framework.Redline can turn that directive into using static next to the alias.

The main care point is that subscribe and unsubscribe must refer to the same event. Otherwise the handler leaks or fails to detach, so I rewrite both. The AnyQueing check must stay in the handler's early return, and every Begin still needs a matching End in its finally block. One caller passes the undo text to End as well, and it keeps that argument. One file repeats the Redline.Core import inside an #if IOS block. That duplicate has to go too, or the iOS build stays broken while the Mac build passes.

The same change has to reach every file that uses these names: the custom-column edit, value editing, ungroup, scale group, auto-size text box, status setting and review text paths. Any other files that import the old directive need a search as well. For tests, both the Mac and iOS configurations must build. A multi-markup measurement edit must still produce one undo step. The panel must not refresh once per markup during a batch. After teardown, the handler must no longer receive annotation updates.